The view-event dropdown on the two-way property binding, and on the method binding, lists public UnityEvent fields such as a component's `public UnityEvent Moved`. Choosing one does nothing useful today. The stored member ends up null unless a property happens to share the field's name, so no event gets wired. Re-resolving by name on enable also fails, or throws, for fields.

Events exposed as public fields should bind exactly as property events do, both when chosen in the inspector and after the scene reloads. Custom view components commonly expose their events this way.

Today MVVMBindTwoWayProperty keeps the chosen view event as a Tuple<Component, PropertyInfo>. GetViewEventProperties builds dropdown entries from two sources: public properties whose type derives from UnityEventBase, and public fields of such a type. For fields it still calls type.GetProperty(fieldInfo.Name). That returns null unless a property of the same name exists, and the existing comment admits this. In the Event setter, ViewEventName is set from value.Item2.Name, so a null Item2 presumably throws there. The later null check only guards the GetValue call. SetupViewEvent re-resolves the event by name through GetProperty and calls GetValue with no null check, so a field name would throw at enable time. Field events are offered in the list but never actually bound.

The root cause is that the stored member type is too narrow. A field is a FieldInfo, not a PropertyInfo. The smallest faithful fix is to widen the stored type, the Event tuple and ViewEventPropertyInfo to MemberInfo, and store the real fieldInfo for field entries. I considered converting fields into some property-like wrapper, or keeping two separate slots for property and field. Both add state for no gain, since MemberInfo is the common base and the only operation needed is reading the value. I'll keep the name ViewEventPropertyInfo so the serialized field name stays the same. The name is slightly off now, but renaming a serialized field has a cost.

Reading the value then needs a branch. If the member is a PropertyInfo, I call GetValue(component, null). Otherwise I cast to FieldInfo and call GetValue(component). Only those two kinds ever come from the dropdown, so the cast is reasonable. In SetupViewEvent, the member doesn't survive Unity serialization, so I resolve by name. I try GetProperty first, keeping the current behaviour for properties, and fall back to GetField with a null-conditional. If the name matches neither, ViewEvent ends up null rather than throwing. I'll document that in the summary. Property-first ordering matters only if a type has both a property and a field with the same name, and that is unlikely for UnityEvents.

The Event getter's return type changes. Any caller that expects Tuple<Component, PropertyInfo> breaks, including the Odin-style ValueDropdownItem equality that the inspector uses. MVVMBindMethod has the same Event/ViewEventPropertyInfo pattern and the same field bug, so it should change in lockstep. The tests that call Choose with Tuple<Component, PropertyInfo> need updating to MemberInfo. I should also check whether any other binding type or editor code references these tuples.

For tests, the view component used in the suite needs a public UnityEvent field, something like Moved on Gauge. One test should select "Gauge/Moved" for both a two-way property binding and a method binding, activate, set a model, change the view value, and invoke the field event. It should then assert that the value was written back and that the method ran exactly once. The existing property-based tests, such as the Toggle/onValueChanged and Gauge/Changed cases, must keep passing with the wider tuple type. The round trip of the Event getter returning what was set should still hold.

One more edge to keep in mind is that a field's value could itself be null if the component never initialises it. The cast yields null, as with a null property, so behaviour matches the property path.